The notes on the shared byte buffer and the per-index string cache give sizes that are now too small. They say the buffer needs 3640 bytes and the cache 376 slots, and they call df() the last entry, yet further entries follow it. Anyone sizing these arrays from the notes would allocate too little and break the newer accessors. The notes should state the real minimums.

Each accessor reads apw at its index and otherwise calls apx with an index, an offset into apv and a length. The slices are laid end to end, so the minimum buffer size is the end of the final slice and the minimum cache size is the highest index plus one. The header comment still derives both from df() (index 375, offset 0xE33, length 5). But dH() already follows at index 376 and offset 0xE38, and the table probably runs on to index 535, whose slice ends at 0x1330 + 0x8 = 0x1338, or 4920. So apv must hold at least 4920 bytes and apw at least 536 slots. I'll check that final entry once more against the table.

I'm only fixing comments. The note on df() should stop calling it the last entry and instead say that its end is where dH() begins. Adding "last entry" notes at the true tail would go stale again at the next append, so the header figures are enough. Whatever allocates apv and apw still needs checking against the new minimums. A useful test calls the highest-index accessor and checks that it returns without an index error, perhaps through the shop tests that run these accessors.